Across the codebase, many source files carry `using` directives for namespaces they no longer use, such as old DAL assemblies, VectorDraw.Serialize and assorted AldaVio helper namespaces. This clutters headers, hides the real dependencies, and gets in the way of dropping obsolete assemblies. Each file should import only what it actually uses.

This file imports ProjectDAL7.Data, several GlobalDAL namespaces (Consts, Class, DataClasses, BLL), AldaVio.ES.Common.Classes and Utilities, and VectorDraw.Serialize. From the body, it looks like none of them is referenced any more, which matches the same stale imports I'm clearing from frmDraw and the MIBETO Core files. I'm dropping them rather than fully qualifying anything, because nothing should need them. The System, System.Windows.Forms, and remaining VectorDraw namespaces (vdCollections, Geometry, Actions, Render, vdFigures, vdObjects, Generics) stay as they are. The blank lines left behind between the using groups are only cosmetic.

The risk is extension methods or type names that resolve silently through a removed namespace. The build is the real test: it has to compile cleanly with no new missing-type errors. In frmDraw I also shorten the fully qualified INotifyJumpsChanged in the class declaration. That one still needs a check that it resolves through a namespace that is still imported, probably AldaVio.Interfaces. Once the build passes, I can confirm whether projects still reference the old DAL assemblies at all.